The graph scripts that read and write persistent data tag every call with a data type, but the tags describe the value's type, such as String or Int, or an old Local option. The persistent data system now distinguishes data that lasts only for the session from data kept across sessions, and these graphs must say which one each key belongs to. Prize display details should be session-only. Market prices, quantities, coins, category ownership and the boolean flags should persist. Otherwise the graphs no longer match the system and store data with the wrong lifetime.

Each relay in this graph builds its locals and then calls a persistent-data node with a key, the "Default" profile, a `PersistentData.DataType` and a value. Today that type argument is `String` or `Int`, and it does not reliably match what the node handles. Relay_In_48 reads an int market price but passes `String`. Relay_In_129 sets a string value and passes `Int`. Relay_In_134, 158 and 160 work with booleans and also pass `Int`. The argument has evidently stopped meaning "what kind of value", and the node classes are already typed by name, for example uScriptAct_SetPersistentDataBool.

The enum now expresses storage lifetime, a temporary store against a persistent one, so the old members no longer say anything useful. Across the project `String`, `Int` and `Local` are being retired in favour of `Temporary` and `Persistent`. These generated relays have to be updated so they compile and so each key lands in the intended store.

I won't map the old values mechanically, with `String` becoming `Temporary` and `Int` becoming `Persistent`. That is what the old names suggest, but it would give wrong lifetimes. The market price read in Relay_In_48 was tagged `String` yet clearly belongs with the other market data. So I'm choosing by meaning. The prize reads for icon, quantity, rarity, description and category (Relay_In_2, 11, 14, 23, 24) become `Temporary`, since they only describe the prize currently shown. The market reads and writes (Relay_In_48, 78, 81, 93), the owner category write (129) and the boolean flag reads and writes (134, 158, 160) become `Persistent`, because prices, coins and unlocks must survive a restart. The LoadoutController graph follows the same rule. There, a `String`-tagged bool write and a collection clear move to `Persistent`, while a model-name read moves to `Temporary`.

The main edge case is consistency between writers and readers of the same key. If one side stores a value under one lifetime and the other reads under the other, the reader probably falls back to its default: 0 for the int reads in this graph, false for the bool reads. Within this graph the market price reads and the coin write all become `Persistent`, so they agree. The prize keys are written elsewhere, probably in another graph, and that writer still needs a look to confirm it also uses `Temporary`. The same applies to whatever reads the owner category and flag keys. The "Default" profile argument stays unchanged everywhere.

Other graphs need the same treatment. The hovercraft collision graph has a `String` tag becoming `Temporary` and two `Int` tags becoming `Persistent`. The night-mode graph's `Local` bool write becomes `Persistent`, and its comment should then say Persistent too. The loadout graph changes as described above. Any remaining graph that still uses the old members will fail to build, which conveniently flags the stragglers. Those files are regenerated scripts, so the graph sources probably need the same choices, or the next regeneration will undo this.

A test should write a `Persistent` value such as a coin count, simulate a new session, and check that it reads back unchanged. It should write a prize field as `Temporary` and check that it is gone after a session reset but readable within the session. It should also check that the market price read in Relay_In_48 and the coin write in Relay_In_81 see the same stored data. Finally, it should confirm that a flag set by Relay_In_160 is read as true by Relay_In_158.